Refreshing the daily levels breaks when the game has fewer single levels than daily slots. It probably never finishes, and saving the slots throws. The refresh should fill as many slots as there are levels, leave the rest empty, and save cleanly.

RefreshDailyLevels fills the slots tier by tier, starting with unused levels that have 0 stars, then 1, and so on. The while loop only stops when levelIndex reaches dailyLevels.Length. If l holds fewer levels than there are slots, every level gets used, nothing more can be placed, and the loop probably spins forever. The save loop also reads dailyLevels[i].levelId for every slot, so an empty slot throws.

My fix is to also stop the loop once levelIndex reaches l.Length. That bound holds because each level is placed at most once, given the IndexOf check. When saving, I write -1 for an empty slot so the save does not throw and the slot reads as missing. The code that reads these ids back still needs a look, to confirm it treats -1 as an empty slot. The test should cut the single levels to two and require the refresh to finish within a timeout. It should then check that the first two slots hold exactly those levels, in any order, and that slot 2 is null.